The statistics code in this panel is cluttered with explicit numeric casts that add nothing: integer counts and indices are cast to double where the other operand is already floating point, so C# would widen them anyway. They make the mean, variance, moment, mode-bin and percentile formulas harder to read and review. I want these redundant conversions gone, here and in the related plotting and histogram code, while every computed statistic and plotted value stays exactly as it is today. This is a readability cleanup only, not a change to results.

Right now the summary-statistics routine computes MeanValue as TotalSum divided by SampleSize with a (double) cast on the divisor. It does the same for the third and fourth moment sums, SampleVarianceValue (dividing by SampleSize - 1), VarianceValue and AbsDeviationSum. The mode estimate casts values.Count() to double before Math.Log. The percentile interpolation casts the lower index before subtracting it from position. In each case the other operand, or for Math.Log the parameter, is already floating point, so the cast only restates the implicit widening.

The one real risk is integer division. Removing a cast is only harmless if the left operand really is floating point. VarianceValue, AbsDeviationSum and the moment sums are seeded with 0.0 or built from Math.Pow and Math.Abs, so they are fine. TotalSum is the one I need to check by its declaration. If it were an integer type, dropping the cast would silently truncate the mean. The Math.Log argument and position - lower are safe because int widens to double. In the histogram code I keep the (double) on n in bucketSize, since n / numberOfBuckets would otherwise be integer division. That line's comment relies on a fractional result, 2.5 for 10 values in 4 bins. I drop only the redundant second cast. The other files' casts in the plot lambdas, the HistogramBin constructor and the Counts min/max scaling also need the same look at their operand types before I remove them.

Results should be identical, including edge inputs such as a single value, where the n - 1 division behaves exactly as before. A test should pin down a non-integer mean, for example two values averaging to 1.5. It should also cover population and sample variance on a small set, and an interpolated percentile that falls between two sorted values. That way any accidental integer division shows up immediately.